After a successful login, the rest of the app has no record of who logged in, which unit they are on, or which site they work at. Later screens and server calls need the user ID, superuser flag, site code, unit ID and unit name. The user data the server returns should carry through to them.

Right now the login view model writes UnitID and UnitName only into Application.Current.Properties. processUserLogin fetches the user from DAL.GetUser, compares the trimmed password, and throws the user object away. So GlobalData and WRCommunication never learn the user or unit. Screens like the new PLU match lookup read GlobalData.SITECODE, so they end up working with blank values. The fix is to keep the IUser in a local variable. On a good login I set GlobalData.USERID, USERNAME and WRCommunication.UserID from the trimmed UserName, and copy IsSuperUser, SiteID and SiteDescription into GlobalData. Next to the Properties writes I set GlobalData.UNITID, WRCommunication.UnitID and UNITNAME.

To make this work, IUser needs IsSuperUser, SiteID and SiteDescription, and User must store all of its constructor arguments. The data layer also has to map the real row columns instead of fixed placeholders. Its fallback users should stop claiming superuser. A test should log in as "200" and check USERID, SITECODE "DEFST", non-superuser, and the WRCommunication IDs. A second test should confirm that a wrong password keeps the user on the login page.